Choosing a branch in the branch menu can open the main window with the wrong settings or no settings. The main window may open before the branch's barcode and transfer settings have arrived. It also opens when no branch is selected, and when the server rejects the settings request, in which case it keeps the previous branch's values. A branch that has been renamed is no longer preselected. If loading the branch list fails, the error is not shown and the spinner stays up. The main window should open only once the chosen branch's settings are stored, and every failure should be reported.

Right now `FillSubsidiaryDDL` awaits `GetUserSubsidiary` with no guard. Because the method is async void, a failed request never reaches `Window_Loaded`'s catch. The spinner over `gridMain` is left showing and the user gets no message. Preselection builds a new `KeyValuePair` from the Context's Id and Name and passes it to `IndexOf`. If the branch was renamed on the server, that lookup returns -1 and nothing is selected. I'll catch the load failure in place, end the spinner and warn through `Util.ShowWarning`. I'll select by Id alone through `SelectedValue`. That depends on the combo box using `Key` as its value path, which the existing comment suggests but I still need to confirm in the XAML.

With no branch selected, `UpdateSelectedSubsidiary` fails on the unboxing of a null `SelectedItem`. Its own catch shows a warning and swallows the error, so the callers go on and open the main window anyway. I'll check for null before the try and throw a `BLException` with "Debe seleccionar una sucursal, favor de revisar." That way it reaches the callers' catch instead of the local one. I still need to check that each caller really skips `OpenMainWindow` when this throws.

The main problem is `GetConfiguration`. As async void, it returns to `UpdateSubsidiary` at its first await, and `OpenMainWindow` can run before any settings are written. The callers are probably synchronous click or key handlers. Blocking on the request with `Wait` or `Result` from the UI thread would risk a deadlock, so that is out. Making the whole call chain async would change more signatures than I need. Instead I'll turn `GetConfiguration` into `Task<bool>` and keep its catch inside, so the task never faults and simply returns false on error. `UpdateSubsidiary` stores the task in a field, and `OpenMainWindow` becomes async void. It returns early if the field is null or the awaited result is false. Because the field always holds the latest request, choosing twice means only the last branch's result decides.

The result is true only when `MessageType` is "1" and every field has been written. For any other type I'll show the server's `Message`. If that key is missing, the `ToString` call throws, the catch reports it and the result is still false. A `Convert.ToInt16` or `Convert.ToBoolean` failure still leaves the earlier fields written and the later ones untouched. The window no longer opens in that state, and the comments should say so rather than describe the old leak.

In other files I'm giving the same treatment to screens whose async void `LoadGrid` methods can fail silently. The made-orders list and the received-order detail now catch, publish and show the error, and `BtnRefuse_Click` gets the same wrapping. The print success message should use `MessageType.Information` instead of Error. The production-order screen needs to handle a null warehouse `SelectedValue` when the warehouses did not load. It also needs to match batches without regard to case in both places where the code checks whether a batch is already on the product.

Tests should cover several cases. A `GetUserSubsidiary` failure ends the spinner and shows the published message. A branch whose stored name differs from the list is still selected by Id. An empty selection produces the `BLException` message and no main window. A `MessageType` other than "1" shows the server text and keeps the menu open. A non-numeric setting gives a false result. `OpenMainWindow` does nothing before `UpdateSubsidiary` has run, and it waits for the settings before showing `MainWindow`.